The panel helpers for finding child objects, setting labels, registering buttons and fetching UI message text are tied to one base class. Views that derive from different bases, such as sysViewBase and appViewBase, cannot share one implementation of them. We want the helpers usable from any view through the view instance, whatever its base. Every call site in the stage-preparation view, and in the other views, has to keep compiling and behave exactly as it does now: the same objects found, the same labels filled, the same buttons wired.

Today the stage-preparation view calls FindObject, GetUIMessageFromMessageParam, SetViewButtonMessage and FindAndSetMessageToLabel without any qualifier. That only compiles because they resolve as members inherited from sysViewBase. The same pattern shows up in appGameAddDressingXPView, which derives from appViewBase, and in appSystemHelpView and appGameContinueConfView, which derive from sysViewBase. So the same small toolkit is expected on two different base types.

The goal is for these helpers to stop being plain inherited members and become something reachable through the view instance. Probably that means static extension methods over a shared view type. C# will not resolve an extension method from a bare unqualified call inside the class. It has to be invoked on an expression, so each call site needs an explicit `this.` receiver. That is the whole of what this file needs: prefix each of these helper calls with `this.` and change nothing else.

I prefer this to keeping thin forwarding wrappers on each base class. Wrappers would keep two copies of the same signatures in sync forever. Qualifying with `this.` also works whichever way the helpers are declared. If a same-named instance method still exists on the base, member lookup picks it before any extension. If it is gone, the extension is found. So the call sites can be converted before or after the helpers move, and this file never has a broken intermediate state. The file's own private methods, TransformSelectButtonInitialize and UpdateTransformButton, stay unqualified. They are not part of the shared toolkit.

I need to catch every call, including the awkward ones. Some calls wrap across lines, like the FindObject calls for the InfoWindow, ReleaseWindow and BoostItem paths. Some sit on a continuation line, as with m_SetAnimationObj. Some are in loops, like the "Frame" plus index lookup in TransformSelectButtonInitialize. Others sit next to anonymous delegates in the rumble-key popups. Any call I miss will stop compiling once the helpers leave the base class, so the compiler is the real checklist. The calls next to the delegate(){ ... } popup callbacks happen outside the delegates, so capture is not an issue. The same edit has to be repeated in the other views, and probably across the rest of the views too.

Behaviour must not change at all. The message keys stay the same: info11 formatted with setNum+1, info07, the "locked" format with "<name>" replaced first, info10 with "<area>" and "<stage>", and info05 with "<name>" and the item count. The goal-condition keys distance, enemy and item also stay as they are. Same for every object path string and every button name: START, STATUS, YES, NO, RETURN, PREV and NEXT. I'm only changing how the call is bound, not its arguments.

For verification, the key check is that the project builds after the helpers are moved. Beyond that, the stage-preparation panel should still show the area and stage names, the goal condition text for each condition type, and the locked-start label. It should still hide ButtonFreeRun, the info and release windows, the boost area and the bonus label. The START and STATUS buttons should still respond. A quick pass over the help, continue-confirmation and dressing-XP screens would confirm the same helpers behave identically there.